Clicking an empty area sometimes fails to close a panel that was registered to close on such a click. The check for whether any close-on-empty-click panel is registered stops at the first category present in the registry. If that category's list is empty, for example because its panels have all been closed already, the check reports that nothing is registered, even when a later category still holds open panels. The check should return true whenever any registered category has at least one panel. That way every registered panel closes reliably, whatever else was opened or closed before it.

Right now IsRegistUIOpenClickEvent walks the ClickEmptyAreaToCloseUIType values in a fixed order as an if/else-if chain on ContainsKey against allNeedClickEmptyAreaToCloseUI. Once one key is found, it returns that list's Count > 0 directly. The doc comment says this outright: only the first type present is checked, and a present but empty list returns false without looking further. The order is ClickUIEmptyArea, ClickUIEmptyAreaAndLetMeHandleCloseUI, ClickUIEmptyAreaAndNotHitClientCha, ClickOtherUIOrUIEmptyArea, ClickOtherUIOrUIEmptyAreaAndNotHitClientCha, ClickOtherUIOrUIEmptyAreaAndLetMeHandleCloseUI.

That is the cause. The dictionary probably keeps a key after its list empties, since unregistering most likely removes items from the list rather than removing the key, though I still need to confirm that in the registration code. Suppose a ClickUIEmptyArea panel was opened and then closed, and a ClickOtherUIOrUIEmptyArea panel is open now. The first branch matches, sees Count 0, and returns false. Callers then treat the click as if no panel needs closing, and the open panel stays up.

The fix keeps the same sequence of checks but turns the else-if chain into independent ifs. Each one returns true only when its list is non-empty, and the method falls through to return false at the end. I'm choosing this over looping through every entry in the dictionary. It keeps the explicit set of types the method has always considered, and it doesn't silently bring in any other enum values that might exist. It also avoids allocations or LINQ on what is probably a per-click path. A loop over the dictionary's values would be more compact, and I can revisit that later. I'm also not removing empty keys on unregister to make the old logic work. That would spread the fix into other methods and leave this check fragile.

Edge cases. An empty dictionary still returns false. A present key with an empty list now falls through to the next check instead of ending the search. A panel in the last type is now found even when every earlier type is present and empty. The result is only ever true when some checked list has Count > 0, so it never becomes true because a key merely exists. The doc comment needs rewriting to describe the new behaviour. Otherwise it would keep documenting the bug.

I should look at the callers of IsRegistUIOpenClickEvent. They probably gate the empty-area click handling on it. After this change that handling runs in cases it used to skip, so the downstream code has to cope with a mix of types, some empty and some not. That code most likely branches per type already, but I want to confirm it doesn't assume the first present type is the relevant one.

A test should register a panel under one type and unregister it so its key stays with an empty list. Then it registers a panel under a type later in the order and asserts the method returns true. It should also assert false when every present list is empty, false for an empty dictionary, and true when only the last type, ClickOtherUIOrUIEmptyAreaAndLetMeHandleCloseUI, holds a panel.